The Excel add-in's product, contract and curve code no longer builds against the current Gdm library. The TaskDialogIcon value this file uses for its error dialogs no longer exists there. The name Curve is also now ambiguous because more than one imported namespace supplies it. Until this is fixed, users cannot get a working build of the add-in. The file should compile again. Failed saves and updates of products, contracts and curves should still show a stop-style error dialog, and every curve reference should still mean the Gcb API's curve type.

Right now this file reports every failure from the Gcb API the same way. After UpdateProducts, UpdateContractDatas, UpdateContractDataSeries or SaveCurve, if MyApp.GcbAPI.HasException is set, it calls TaskDialog.Show with a title, a resource string or literal message, the exception, and TaskDialogIcon.AttentionStop. The catch blocks in the curve-saving paths do the same with the caught exception. One three-argument call, shown when curveUri.CurveDate is null, uses the same icon and then returns early.

The updated Gdm library probably trimmed TaskDialogIcon to a small set of plain names. Other parts of the add-in are moving to Stop, Error, Warning and Information from older names such as Denied, TimesCircle, ErrorBlack, FailedPage, InformationBlue and ExclamationYellow. AttentionStop is one of the old names, so every reference in this file fails to compile.

Separately, something this file imports now exposes its own Curve type, so the unqualified Curve no longer resolves. I will add a using alias that binds Curve to ObteTo.Gcb.API.Curve. That is the type this code has always meant, and other files in the add-in are binding the name the same way. I still need to check which imported namespace introduces the clash, and whether Curves or any other Gcb type in this file collides too. Another file needs a Curves alias as well, so this one may need it.

For the icons, I will replace AttentionStop with Stop everywhere rather than with Error. Elsewhere Denied maps to Stop and the various red error glyphs map to Error, so Stop is the closest match to what users saw before. These dialogs report refused or failed saves, and a stop sign still reads correctly. I considered keeping the old name alive with a local constant or extension, but that would preserve vocabulary the library has dropped and make this file the odd one out. A direct rename keeps each call's shape unchanged: same title, same message resource, same exception argument.

A few edge cases need care. The three-argument overload on the null CurveDate path must stay that overload and keep its early return, so only the icon argument changes. The catch blocks inside the dialog callback that is shown on MyApp.ExcelApp.GetAppWindow() are nested a level deeper. They still need the rename, or the build will fail on exactly those lines. Choosing the alias approach over fully qualifying each use keeps the method bodies untouched, which lowers the risk of accidentally pointing one call site at the wrong Curve.

The main check is that the add-in builds with no ambiguous-reference or missing-member errors. After that, the behaviour worth pinning down is as follows. A failed SaveCurve and a failed product or contract update should each show a dialog with the expected title and message and a Stop icon. A curve whose CurveDate is null should produce the dialog and save nothing. A test that resolves Curve in this file's context should get ObteTo.Gcb.API.Curve. A grep across the whole project for leftover old TaskDialogIcon names would catch files that still need the same treatment.